The request-creation end-to-end tests only follow the happy path: fill in the form, attach documents, submit. They never check what happens when someone submits before attaching documents. They also never check that a submitted request can be opened again. The tests should cover both, because those are the flows users actually hit.

Right now this test fills the form with FormularioSolicitud.Llenar, uploads documents, and submits. Then it asserts the redirect to EstadoSolicitudes.aspx, the grid row, the "CREADO|CREADO" state, the log entry, and the stored .pdf/.png file types. Two things are never exercised. One is a submit attempted without documents, which probably has to be rejected while keeping the entered data. The other is reopening a request after it has been sent.

I'll add a step that submits without documents before the upload, and a step after the state assertion that reopens the request through the page under test. I'll put these in helpers on FormularioSolicitud, because the sibling test for the "EN REVISION|PENDIENTE" path needs the exact same sequence. Inlining the steps in each test would only let the two drift apart. The log and document-type assertions should still pass after reopening. That shows reopening the request does not add a log entry or duplicate the attachments. The helpers themselves still need to be written, and the reopening one has to take the page name.